When a rewarded shop video is closed before it grants its reward, its handlers stay subscribed. The next video's reward then fires both handlers, so the earlier item is bought too. Closing early should buy nothing, and a later completed video should buy exactly its own item once.

In RewardVideoDisplay, showing a video subscribes SuccessInternal and FailInternal to the IronSource rewarded and show-failed events. Those handlers are removed only in FinishInternal. A video the user closes before the reward gets neither event, so it never finishes and its handlers stay attached. When the next video rewards, the stale display's SuccessInternal runs as well, and its shop item is bought alongside the new one. I could unsubscribe on the close event, but the close event probably also fires after a normal reward, which makes the ordering risky. It is simpler to keep a static reference to the display currently showing. Before a new show subscribes, that old display gets FinishInternal(false, empty), which drops its handlers, and the new display takes its place. The doc comment on FinishInternal needs a note that the next show also clears handlers.

The test should start a video for 4194306 that is never rewarded and check over 200 frames that nothing is bought. It should then run the rewarded 4194305 flow and check that exactly one SHOP_BUY arrives with shop_code 400001, and that the count is still 1 after a further 200 frames. Whatever the stale display's failure path does still needs a look, to confirm it does not send its own purchase.